The audio processing demo test checks gain values but never checks the on-screen gains display. A regression that leaves the bars unscaled would go unnoticed. The test should also build the display and confirm that a bar's height follows the first gain.

The demo test builds an AudioProcessingTestSetup with a generated clip and runs 40 frames. It then asserts that MaxGain equals the largest value it tracked and that the current gains stay below it. Nothing touches AudioProcessingGainsDisplay, so the path from computed gains to bar scaling has no coverage. I want to add the display to the same scene and assert that the first bar's localScale.y equals setup.GetGains()[0] after the frames run.

The display probably looks up child objects by name, so I build the hierarchy it expects: a "Maximum" child holding an "Active" child, plus a "Bar" RectTransform assigned through Bars. I still need to check that those names match what the component searches for. One bar keeps the test small, and comparing it to index 0 pins down the mapping from gain index to bar. The display also has to locate the setup on its own, probably through a scene lookup, and I should confirm that is how it works.